When no news item is on screen and the first one to arrive is refused by the show check, that item is still recorded as the current one, so later items are compared against something that was never displayed. A rejected item should leave the state untouched.

In TryShowWnd, when _newsContent is null I assign the incoming newsContent to it first, so that IsCanAllAreaNewsOverride compares the item against itself and passes on equal game id and weight. Only after that does IsCanShow run. If IsCanShow returns false, the method returns early, but _newsContent already points to an item that never went through InitAllUI, SettingMode or ContentAnalysis. The comment by the final assignment even admits this exception. Later calls then run the override check against this phantom item and can be refused because of it.

The simplest fix is to run IsCanShow before the null-seeding step, since IsCanShow does not depend on _newsContent. I keep the self-comparison seed, because the override check probably expects a non-null current item. If the override check runs on a seeded item, it compares the item against itself and always passes, so no seed is left behind on that path. I update the comment to match. A test should start with no current item, pass an item that IsCanShow rejects, and confirm that _newsContent stays null and that the next acceptable item is then shown.